Many wrappers in this Module1 partial class forward to helpers with short, meaningless three-letter names such as gae, gcw, gdg, geb, gep, gfa, ghu, ghv, gjl, gjk, gkh, god, gof, goe, gog, grs, gsv, gsw, gtq and gts. Someone reading a call site cannot tell what the helper does: copy, assign, destroy, find or insert, and for which container. Those helpers should carry descriptive names that give the operation and the container or element kind. Call sites and comments should then read clearly. Behavior must not change.

Right now the wrapper methods in this file have readable names like ResetStorage, ReleaseStorage, FinalizeStorage, CopyContainer, AssignOy, FindPk and InsertPkValue. Each one does almost nothing itself. It casts its pointer argument to an underlying type (std.pr, std.pk, std.oy, std.pm, std.pa and so on) and forwards to a helper named gae, geb, god, gof, gsv or similar. The readable names stop at the wrapper, so anyone tracing what ReleaseStorage finalizes before checking bit 0 of flags hits geb and has to go look it up. The comment in InsertPkValue has the same problem: it explains that "gtq" creates the node before "gsv" links it, and that sentence only makes sense once you know what both of them are.

The fix is a pure rename of the helpers to names that state what they do. The call sites suggest meaning through the types involved. std.pr is built from an EntryPointer plus a std.pq of floats, so geb becomes DestroyFloatVectorPair, gjl becomes CopyFloatVectorPair and grs becomes ConstructFloatVectorPair. std.pk has _Node types under std.pl, so god, ghu, gfa, goe, gsv and gtq become CopyFloatVectorMap, AssignFloatVectorMap, DestroyFloatVectorMap, FindFloatVectorNode, InsertFloatVectorNode and NewFloatVectorNode. std.oy is the counterpart that holds longs: gof, ghv, gdg, gog, gsw, gts and gjk become CopyLongMap, AssignLongMap, EmptyLongMap, FindLongNode, InsertLongNode, NewLongNode and CopyLongPair. The iterator resets gcw and gep become ClearLongMapIterator and ClearFloatVectorMapIterator, gkh becomes UninitializedCopyFloats, and gae, which is called from SearchRange with 0 and ulong.MaxValue, becomes StringInsert. I am inferring these meanings from types and usage, so I still need to check each helper body before committing to a name. StringInsert in particular should be checked against what gae really does.

I considered inlining the helpers into the wrappers, or dropping the wrappers. But several wrappers share one helper: geb alone has five callers, and god and gof are each called from two places. Inlining would duplicate the logic, and removing wrappers would break whatever calls them. A rename keeps the structure as it is and only improves the names. I also keep the wrappers' existing names, because other code probably depends on them.

Everything else stays as it is. The casts stay. The guarded construction in AssignStorageGuarded and the block at line 432 still test for a null pointer before copying. ReleaseStorage still tests flags & 1u. InsertPkValue and InsertOyValue still create the node before linking it. The comment in InsertPkValue needs rewriting to use the new names so it stays accurate.

Each helper is defined elsewhere in the partial class, and other files call these short names too. The same cleanup is happening in a sibling file: fid becomes SortCharRange and ffv becomes ClearFunctionObject. So every definition and every reference across the project has to be renamed together. Any call site I miss will fail to compile, which is useful because the build catches an incomplete rename. I must also make sure no new name collides with an existing method overload in Module1, since the class is partial and spread over many files.

A test should confirm that behavior does not change. Copying, assigning and finding in both map types should give the same results as before. Inserting through InsertPkValue and InsertOyValue should return an iterator to the new node. ReleaseStorage should free the object only when bit 0 is set. Beyond that, a clean build with no leftover references to the old three-letter names is the main check.